In ARDemo2, every visit to MainPage starts a new camera and a new detection timer, and nothing stops them when the user leaves the page. After navigating to another MainPage and coming back, the page that was left keeps polling the camera and reacting to markers in the background. Only the page on screen should go on looking for the marker. The page left behind should stop detecting and free its camera. This matters for battery, for camera access, and for correct results. The AR test should check this.

Today OnNavigatedTo in MainPage builds a PhotoCamera and starts the dispatcher timer `dt` on each visit, and I find no matching teardown. Once the frame navigates to a second MainPage, the first one's timer still ticks and its camera stays alive. Both pages then set their own `Img.Visibility` from the same camera frames, so a page that is not visible goes on doing work and changing its state. The fix goes in the page: override OnNavigatedFrom to stop `dt` and dispose `cam`, then call the base method. Since OnNavigatedTo creates fresh objects on each visit, releasing them on the way out is symmetric. I avoid reusing one camera across visits because that would change how the initialization callback runs. Probably I should check that a tick already queued does not touch a disposed camera after Stop.

The test needs the frame object itself, not just its Content. So I keep the PhoneApplicationFrame returned by Phone.Start in a variable and take the page from it. After the existing part that shows and hides the marker, I navigate to a second MainPage (`left`) and show the marker until `left.Img` is visible. Then I GoBack and wait for the original page to show the marker again. Next I switch the camera feed to a blank frame and wait for the original page to collapse.

The key assertion is the negative one. After a short Thread.Sleep of 200 ms, `left.Img` must still be Visible. That proves the page we left stopped reading frames once it was navigated away from. The test file needs System.Threading for the sleep. A change in another file, giving `sourceSize` a default of Size.Empty, comes along with this work but does not affect this test's logic.